Pressing "play" on a group chat while the device is offline misbehaves. The group refresh fails, yet the app still navigates to the home view and tries to start a game using the group's name and URI. When the refresh fails, the user should stay on the chat view, and pressing play again once the network returns should still go to home as before.

In ChatViewController, PlayGroup refreshes the KiiGroup and, in the callback, always calls navigationController.GoTo("HOME_VIEW"). It then reads refreshedGroup.Name and Uri to configure homePlayController and calls PlayButton. The callback ignores its error argument; a comment even says so. Offline, the refresh probably fails and leaves no usable group, so the code either throws on the name and URI or sets up a bogus session after it has already switched views. The simplest fix is to return early when error is non-null, before any navigation. That keeps the current view as CHAT_VIEW and leaves the home play controller untouched. The stale comment goes too.

The chat test should pin both paths. First it goes offline, calls PlayGroup, and asserts the current view is still CHAT_VIEW. Then it restores the network with App.Offline(-1), calls PlayGroup again, and checks that the existing HOME_VIEW flow still works, so a failed attempt doesn't break a later retry.